The HTML-tag check misses a tag at the very start of the text, so a string such as "<b>…" counts as having no tags. Persian-formatted numbers are also mangled during cleanup: the Persian decimal separator is not turned into a plain ".". Both should work.

The tag check builds "<" + tag and "/" + tag for each entry in aryTags and tests whether strText.IndexOf(tg) > 0. IndexOf returns 0 for a match at the first character, so text that begins with a tag, or with "/tag", is reported as tag-free. The comment even states this behaviour. The fix is to test >= 0 and update the comment. A test should pass text that starts with "<" + a tag and text that starts with "/" + a tag, and expect true for both.

In the number cleanup, commas, slashes and spaces are stripped first. The code then turns "." into the Persian decimal sign "٫" and later tries to turn "." into ",". By then no dots remain, so a value like "12.5" leaves with "٫" instead of a usable decimal point. I want to go the other way: map "٫" to "." and drop the Persian thousands sign "٬". The leftover replace of "," with "٬" does nothing, since commas are already gone. FromPersianDigit(replaceExtraSign) still runs afterwards. Tests should cover "۱۲٫۵" and a value grouped with "٬".